Calling Equals on a JSON wrapper model, or comparing a normal model against one, throws NotSupportedException. The equality code reads a property that the wrapper overrides to throw. Equality involving wrappers should work instead of throwing, so these objects can be compared safely like any other model.

Today each model's Equals(input) checks for null and then compares fields such as Status directly. The wrapper subclasses (the one in this file holds a _jsonString) override those virtual properties to throw NotSupportedException, because a wrapper only carries raw JSON. So the base Equals fails as soon as it reads Status, whether the wrapper is the receiver or the argument. I want to keep the throwing properties, since they guard against misuse. Equals instead needs a separate path for wrappers. When either side is an IJsonWrapper, I compare this.ToJson() with input.ToJson() using a case-insensitive ordinal comparison. That works as long as a wrapper's ToJson returns its stored string and does not go through the throwing properties. I still need to check that the wrapper overrides ToJson.

The same pattern shows up across many models, so every one needs the guard. The doc comments that say base Equals throws also need correcting. They should now name only the other methods, such as GetHashCode, which still reads the property and so still throws. That gap remains and is not covered here. Tests should check three things: a wrapper compared with an equal model gives true, two wrappers whose JSON differs only in case are equal, and a wrapper compared with a different model gives false without throwing.